Several GUI scripts use unclear or inconsistent names: throwaway locals, a misspelled field, numbered event variables. In the multiplayer game menu info script, the score-scaling local is cryptically named, and the user-score label style field's name doesn't match its sibling fields. I want clearer, consistent names across the scripts, with no change in behaviour.

In the multiplayer game menu info script, Start computes Screen.height over header.width and stores it in a local called infloatscale. That local then scales the score label's font size. The name says nothing about its purpose. The companion GameMenuInfo script uses a field for the same ratio, which I am renaming to scaleFactorScore, so I'll give the local the same name. Anyone comparing the two menus then sees the same quantity under the same name. The arithmetic and the integer cast stay exactly as they are.

The public style field GuiStyleGameStartMultiplayerEnemiesUserScoreLabel is long and out of line with GuiStyleGameUserRivalLabel and fontSizeGameUserScoreLabel next to it, so I'll shorten it to match. The risk is that it is a public, Unity-serialized field. Any value assigned in a scene or prefab is keyed by the old name and would probably be dropped, so the inspector assignments need re-checking after the rename. Any code that reads the field by its old name also needs a look. Since nothing functional changes, the check is that the project compiles and the score label still renders at the same size.